Two tests in the access jobs suite, FilterPastNinetyDaysAsksForStrongAuthentication and ClosingTheStrongAuthenticationKeepsTheFilterUnapplied, each repeat the same long run of steps. Each starts the demo, waits for a favourite account on the home summary, opens that account, opens its filters, sets the range to start 120 days back and end today, and applies. Any change to that flow has to be made twice, and the copies can drift apart. The steps should be written once and shared by both tests, and what each test checks should stay as it is.

Right now both facts contain the whole journey inline. StartDemo, then the home summary screen, then a wait until CuentasFavoritas has a first ProductoFavorito, then navigating to that favourite account. After that come the loaded CuentasViewModel, OpenFiltersCommand, the loaded CuentasFiltrosViewModel, FechaDesde set to 120 days ago, FechaHasta set to today, and ApplyFiltrosCommand. The only difference between the copies is the apply task. The first test throws it away. The second keeps it as aplicar and later waits for it to complete after closing the strong authentication screen.

I'll move the shared part into one static helper that returns two things: the CuentasViewModel and the Task from ApplyFiltrosCommand.ExecuteAsync. Both are needed. The first test asserts that the same cuentas instance is still on screen afterwards. The second waits on the apply task. Returning a tuple lets each test deconstruct what it uses and discard the rest, which is simpler than having two helpers or keeping the task in a field. The helper stops at the apply and does not touch the SCA screen, because the two tests go different ways from there. One checks RequiereSMS and the flow that follows. The other closes through CerrarCommand.

One edge case is that the apply task must not be awaited inside the helper. It is still pending while the strong authentication screen is up, so awaiting it would block before either test reaches the SCA screen. The helper has to hand it back unawaited, just as the inline code does today. DemoApp.StartDemo also moves into the helper, so each test still starts from a fresh demo.

Nothing outside this class needs to change. The Bizum tests are being tidied the same way, with the shared donation setup pulled out. Afterwards both tests should pass as before and assert exactly what they did. The first still sees the SCA screen asking for SMS and the same accounts screen. The second still sees the apply finish with the filter left unapplied.